The landing sound plays when the player walks off a ledge as well as when they land, so it sounds twice per jump. Separately, a gun that is switched away from stays drawn on screen. The landing sound should play only on touching the ground, and an unequipped gun's sprite should not be drawn.

In the ground-state update, the branch that runs when `checkedGroundState` differs from `_isOnGround` updates the flag and the animator bool, then calls `AudioManager.PlaySFX(_jumpLandingSound)` unconditionally. Despite the "if was in the air" comment, that branch also runs on the ground-to-air transition, so taking off or falling off an edge plays the landing sound. I'll guard just the sound with `checkedGroundState` and leave the flag, animator and `_leftGroundTime = 0.0f` updates as they are, so there's no wider restructuring. A test should check that the sound fires once on landing and not on leaving the ground.

In the gun-switch code, the old gun is stopped if it's firing and then `MakeCurrent(false)` runs, but the gun still renders. The simplest fix here is to disable its `SpriteRenderer` before `MakeCurrent(false)`. That assumes the component sits on the gun's own GameObject, which I still need to confirm. Re-enabling probably happens when a gun becomes current, but I need to verify that path turns the renderer back on, or switching back will leave the gun invisible.